A campaign fight stalls today. The formation window's fight button asks for the scene's battle ground, and the server answers with the fight's report, which PVEProxy passes on. Nothing plays that report and nothing submits it, so the player stays where they were. They never see the fight, the result window with its stars and drops never opens, and the scene's stars are never recorded. The wanted outcome: the answer's report plays in the battle scene, the fight is submitted once it ends, the result window shows stars and drops, and the stars stay on the world map afterwards.

BattleScene already plays lists of reports. PlayReports fills mReports, and for each entry PlayReport sets allFightEndDel on the BattleDataTable. That delegate records the win in mReportResults and moves on to idx + 1. The scene has no part in the notification system, though, so MSG_ACK_CARBON_BATTLE_GROUND goes unheard. The one existing check stops at the message arriving with no error and the proxy's openFightModule being the carbon module, and the player is still in the main scene afterwards. The report sits in the answer's buf and is never used.

I'll make BattleScene an IMediator. It registers with Facade in Awake and removes itself in OnDestroy, and its only interest is MSG_ACK_CARBON_BATTLE_GROUND. Putting the play logic inside PVEProxy would drag scene and playback work into the proxy. The scene already owns PlayReports, so it should be the one listening. HandleNotification ignores the answer if it is missing, carries a nonzero uMsgErrno, has no buf, or arrives with no PVEProxy or no curPveRecord. Otherwise it copies curPveRecord into a field for the fight in play and plays the single report with the flag PlayReports takes as its second argument set to true. I still need to check that this flag means the player is the attacker.

Submission belongs in allFightEndDel. I only submit when a campaign fight is pending and idx is the last report, so a list of several reports submits once. SendReqCarbonBattleSubmit gets the recorded chapterID and sceneID along with the report bytes. Then I clear the field, so a later replay or a non-campaign report never sends a stray submit. The code takes the record at answer time, because curPveRecord could change before the fight ends. I still need to confirm that the submit's answer opens PVEResultWnd and fills battleReultInfo.

The old proxy test that only listened for the answer, and the chapter-list test that assumed chapter 1 is still at scene 101, both stop holding once fights actually get submitted. They have to be replaced with a combined campaign test. It should enter PVE for chapter 1, scene 101 and wait until all reports have played, with a single win. Then the result window's button panel appears and shows 3 stars. Pressing continue reopens the world map. After that, sceneStarDic[101] should be 3, and a fresh chapter list should show those stars with progress at or beyond scene 102.